Regrowing a synthesis tree from recorded nodes breaks on several inputs. If two street nodes lie nearly collinear with the same block edge, building the node-to-edge map throws on a duplicate key. A block with no recorded nodes crashes the regrowth instead of leaving the block whole. Cuts made from recorded nodes don't line up with cuts made by normal subdivision on rotated blocks. The leaf list can also pick up nodes it shouldn't. Regrowth from recorded nodes should finish for these blocks and match normal synthesis.

SetSynNodeEdgeMap walks every street node and, for each one, the block's edges. It adds the first edge that CheckQuasiCollinear accepts (10 degrees, distance 1) to _synNodeEdgeMap, keyed by edge. When a second street node is close to an edge already claimed, Add throws. I could catch the exception or overwrite the entry, but then one node silently loses its pairing. The better fix is to skip edges that are already keys and let the loop continue to the next edge that qualifies. A node may still find no free edge. That is the same outcome as finding no collinear edge at all, which the code already tolerates. The doc comment should describe the new rule instead of the throw.

GrowFromNodes sorts the recorded nodes into rsNodesSorted, links them as an implicit heap, then indexes the first element as root. When nothing was recorded, that index throws. I want an empty list to leave the given parents as the whole tree: add it to RsTreeNodes and RsTreeLeaves and return false, so callers see that no growth happened. I'll put the check after the linking loop, which probably does no work on an empty list; that needs a look, since the check has to come before the root access. The comment about the empty map should change too.

In the breadth-first pass, the branch that doesn't enqueue a right child currently adds dQItem to RsTreeLeaves unconditionally. I'll restrict it to nodes that have a LeftChild. My reading is that childless nodes are reached along another path and already counted there, so this avoids duplicates or nodes in the wrong category. I should confirm that against the surrounding if/else before relying on it.

CreateSubdivisionsFromNodes uses node.Region exactly as stored. The regrowth stores child regions after RotatePolygonsBack, so they are back in the unrotated frame. Cutting them directly slices along the wrong axes, whereas CreateSubdivisions rotates first. I'll rotate baseRegion with RotatePolygonWithAngle by node.Region.RotatedAngle. Then the only difference from CreateSubdivisions is that the slicing operator comes from the node, and the comment should say so.

Tests should cover several cases. Two street segments near one edge should map to distinct edges without throwing. An empty recorded set should return false with parents as the sole node and leaf. Regrowing a rotated block from recorded nodes should give the same leaf regions as the original synthesis. A regrown tree's leaf list should contain no duplicates.